The store has several problems. The "not enough coins" alerts show Chinese text even to players who aren't set to Chinese. The "support not available" overlay can't be dismissed by tapping it. Pressing back or tapping the home store button more than once while leaving the store hands over bought items more than once. Each should behave correctly, and the tests should confirm it.

Right now StorePage.ShowCoinNotEnough passes fixed Chinese title, message and button strings to MobileNativePopups.OpenAlertDialog, in both the IAP and the non-IAP branch. I'll pick each string based on Config.SharedConfig.IsChinese and supply English text. The store tests need to expect the English strings, since the test config apparently isn't Chinese. In Update, the tap handling only runs when PopUp is non-null, so a tap on goSupportNot is never processed. I'll widen that guard to include goSupportNot, and check PopUp for null before comparing against OkButton. The branch that actually removes SupportNot also needs a look. The escape check uses GetKey, which fires on every frame the key is held. GetKeyDown fires once.

The bigger fix is in GoBack. It waits 0.8 seconds before clearing Valid, so a second trigger during that wait starts another coroutine, and the toolbar receives the props twice. Debouncing every caller separately would scatter the fix. Instead, GoBack should return early when Valid is already false and clear Valid right away. The tests should buy a bomb, tap btnHomeStore twice, wait, and check that BombNumber is exactly 2. They should also tap SupportNot and check that it's gone.